The category repository allocates throwaway Categories objects that are thrown away at once. One is created before the download loop and replaced on every pass. Others are created and then overwritten straight away by a database lookup. This clutters the code and hides the fact that the lookup result may be null. I want that waste gone and each variable declared where its real value is known, with no change in behaviour.

Right now the download method creates a Categories before the foreach over the deserialized API_Category list. It then assigns a fresh instance to that variable at the top of every pass, so the first object is never used. Three other methods start with `Categories x = new Categories();` and then replace it with the result of `conn.Table<Categories>().Where(...).FirstOrDefaultAsync()`. The placeholder suggests the variable is never null, but FirstOrDefaultAsync can return null. The code already checks `getdata != null` in two places, and the comment in the catID lookup notes that an unknown ID gives a null row. So the dummy object only misleads the reader.

I will declare `Categories c` inside the loop body, so each pass owns its instance. In the three lookups I will initialize the variable directly from the awaited query. I could leave the outer declaration and only drop its initializer, but scoping it to the loop is cleaner, and nothing after the loop seems to use it. I should still confirm that by reading the rest of the method. Null handling and the catch path that sets StatusMessage stay exactly as they are. A test should pin down that a missing Category_ID still takes the null branch, or the exception path in the catID lookup, and that a download still stores one row per API category with its name fields mapped.